Reopening a saved comparison fails to restore its display colours when they are custom colours rather than palette entries. The first- and second-file colour dropdowns end up showing the wrong entry, or none, instead of the colours the comparison was saved with. Reopening a comparison should restore exactly the colours it used, custom or not.

When a colour is set on the ColorBox, the code looks it up in the shared `colors` list. If it finds a match, it just sets `Text = item.Value`. That only selects something if this particular box's `Items` contains the entry. Once one box has added a custom colour, it is probably in the shared list but not in the other box's items, so the second box selects nothing. For a colour that isn't found, `addColor(..., true)` selects `SelectedIndex - 1`. That assumes the user has just picked "More Colors". On a programmatic set, such as reopening a saved comparison, the current selection can be anything, so the wrong item gets chosen. Drawing has a related flaw: it bounds-checks and indexes against `colors` even though the comment admits `Items` and `colors` can differ in length.

My fix is to resolve the item first, either the shared match or a new custom entry. Then I check whether this box's `Items` contains it, and add it only if it doesn't. After adding, I select it by `Items.IndexOf(item)` rather than by position. The draw handler should index the box's own `Items`. The test should save a comparison whose two display colours lie outside the palette, reopen it through the open-existing-comparison button, and assert that each dropdown's selected item carries the exact ARGB value.